Services that are ticked to start with the program in the admin window's services tab do not start at launch. The startup code reads a different setting from the one the tab saves. Ticked services should start automatically, and unticked ones should stay off.

At startup the loop over `_all` calls `settings.GetBool("options", s.Key + ".autostart", false)` and skips any service where that is false. The services tab probably saves its ticks under the point scope, the one `SettingsKeys.Point` is set to from `StringTable.CachedString17()`, with its own key suffix. So the reader finds nothing, falls back to false, and no service ever starts. I will read from `StringTable.CachedString17()` and `StringTable.AutoStartSuffix()`, so reader and writer share the same table entries, as the fiscal factory now does through its `Device` helper. I could instead move the writer to "options", but then every value users have already saved would be lost.

A missing setting still means off. A failure in one service still goes to `toast` and does not stop the rest. I still need to check that `GetBool` accepts the exact value the tab writes; if the tab stores the on/off flag strings, `GetBool` may not read them as true. A test should save a tick the way the tab does and assert that the service starts. It should also assert that an unticked or absent entry leaves the service stopped.